Tidy two spots in the BadApple image helpers that carry throwaway locals: a per-pixel column offset in the black-pixel scan, and the temporary image variable in the byte-array-to-image converter. Inline them to make the code shorter to read. Behaviour must stay exactly the same.

In the pixel loop, the code computes `colorGet = 3 * j` on every pass, then uses it once to index the red byte. The red byte sits at `i * bmpData.Stride + colorGet + 2` in a 24bpp pixel stored B, G, R. That local adds a name without adding meaning. The comment below it already explains the indexing, so I write `3 * j` directly in the index. The `< ColorThreshold` check and the setting of `blackPoint[j, i]` stay as they are. I keep the expression in the same order so it is easy to see the byte offset is unchanged.

The converter does something similar. It assigns `Image.FromStream(ms)` to `retImage` and returns it on the next line. I return the call directly. The `MemoryStream` still stays undisposed, as the existing comment says GDI+ needs. This is pure cleanup, so no other code needs to change. Existing tests, if any, should still pass: the same black-pixel grid for a known bitmap, and an image rebuilt from bytes.